The device-group selection dialog of the multiset template editor needs to work for batch conversion. When it saves into a folder, the user should be able to choose to overwrite existing files of the same name without being asked each time. When the dialog is opened for a single copier, its feature list should hold that copier instead of being left unset. Callers should also be able to refill the model list themselves. The dialog should use the shared feature and device-group value types that the other setup-tool dialogs use, not its own private copies.

Today SelectDeviceGroupDlg carries a private nested DeviceGroupsValue class. That class has Display, Value and AllDevices, binding-name constants, and two constructors. One constructor splits a comma list into a short "A, B, C..." label and a three-per-line full list. The other, used by FillModelGroups, takes the values as given. The dialog builds FeatureValue objects with two arguments. Other tools now need the same kind of values. AddNewFeatureDlg binds a combo to FeatureValue.DisplayProperty and compares FeatureValue.Value types. A nested private class can't be shared, so copies would drift. I want the device-group value type to live in one shared place, probably next to FeatureValue in WELMEVIO.SetupToolUtilites, and this file should import that namespace and delete its own copy.

The shared FeatureValue constructor takes a third argument. AddNewFeatureDlg already passes null there. I'll do the same in both places this dialog builds one, since this dialog has nothing extra to attach. That needs a check against what the third parameter means. If it has to be filled for copiers from the AddIn tree, null is wrong. The usings for CommonMultiSet.Constants, MultiSetService.Constants and Fenvevo.Core.About look unused once the nested class goes. I'll drop them and let the compiler confirm.

The constructor that takes a single copier sets this.copier and calls HideFeatureList. It never assigns featureList, while the other constructor fills it from the AddIn tree. So any code that walks featureList after the single-copier path sees whatever the field was left at, probably null. I'll set featureList there to a one-element list that wraps the given copier with its localized name. That way both paths hand downstream code a list of the same shape, and nobody needs to special-case the hidden feature list.

For batch conversion, the dialog needs an "overwrite existing files" checkbox. I don't want it on every use of the dialog, so it isn't part of InitializeComponent. Instead a public method creates it on demand. The label comes from LocalizeManager with the key "overwrite_files", and the box sits at x 12, just below btnOk.Top. Its state is exposed through a read-only property. That property must cope with the checkbox never having been created: it returns false when the field is null, so callers that never asked for the option get "don't overwrite." The "overwrite_files" key has to exist in the resource files, which still needs a check. Placing the box at btnOk's row assumes the left side of that row is free. The layout is worth a look at different DPI settings.

FillModelGroups goes from private to public so a batch caller can fill or refresh the model combo after setting things up. Calling it twice should rebind cleanly and not append duplicates. I need to confirm that it resets the combo's data source rather than adding items, and that its binding uses the shared type's Display and Value property names. Otherwise the combo shows type names and SelectedValue stops being a string.

Tests should pin down several things. The single-copier constructor yields a featureList with exactly one entry whose value is the passed copier. The overwrite property is false before the show method is called and follows the checkbox once it exists. The shared device-group type keeps the old formatting: up to three trimmed names plus "..." when the input has three or more names, and three names per line in the full list. The model combo still returns the model name as its selected value.